The generated wrappers for the CJK encoding classes pass the native exception slot to `il2cpp_runtime_invoke` by `ref`. The runtime binding probably expects an `out` argument there, so these call sites do not line up with it. The constructor and the `EncodingName` getter, and the same invoke pattern across other generated wrappers, should match the binding's parameter mode. Behaviour must stay the same: a native exception is raised as a managed exception before any return value is used, and virtual dispatch still resolves per object.

In this file the parameterless constructor sets `exception` to default and calls `il2cpp_runtime_invoke` with the constructor's method handle. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. The `EncodingName` getter follows the same pattern, except that it first resolves the method with `il2cpp_object_get_virtual_method` on the object's own native class. It checks for an exception before turning the returned pointer into a managed string with `Il2CppStringToManaged`. The only mismatch is that the exception slot is passed by `ref`. The binding most likely declares that parameter as `out`, since the native side only writes to it, and C# rejects a `ref` argument for an `out` parameter.

I will change the argument at each call site to `out exception` and leave everything else alone. Another option is to add a `ref` overload to the binding so that every generated file keeps compiling unchanged. I don't want two signatures for the same native entry point, and `out` states the real contract, so I am fixing the callers instead. The `= default` initialisation becomes redundant but does no harm, and keeping it keeps the generated shape uniform. The order of operations does not change: invoke, raise if needed, then convert the result. A failed call still never produces a string. Null-checking `this` through `Il2CppObjectBaseToPtrNotNull` is also untouched.

The same edit has to be made everywhere this pattern occurs. That includes the sibling CJK encoding wrapper, the `CameraVisualStatus` methods, the `StackBase` getters and the remaining generated files. Any other caller of `il2cpp_runtime_invoke` still needs a search. A test should check two things. The assembly must build against the binding. When the native getter or constructor throws, the managed side must see an `Il2CppException` and no return value. When it succeeds, `EncodingName` must return the string from the native override.